Creating tagged values on attributes, connectors, elements and operations passes the parent to the parent-lookup helper only after forcing it to the generic base type. That makes these four create paths read differently from the rest of the repository and hides which parent lookup is really used. It may also route the call to a general lookup when one made for that parent kind exists. Tagged-value creation should hand the parent over as its own type. Attaching a tagged value must keep resolving the same parent object and return an identifier as it does now.

Each of the four CreateAsync methods, for EntArchAttributeTaggedValue, EntArchConnectorTaggedValue, EntArchElementTaggedValue and EntArchOperationTaggedValue, calls AddPushTaggedValue with ParentDcom of the parent. Today the parent is cast to EntArchWhatever before ParentDcom sees it. For the attribute, element and operation cases that parent is entity.Parent. For the connector case it is the awaited result of GetParentConnectorAsync. The result is wrapped in Task.FromResult, and the connector version also awaits that.

The cast fixes the static type at EntArchWhatever, so the compiler always binds ParentDcom against that type. If ParentDcom has overloads for specific parent kinds, such as a connector or an element, the cast bypasses them and the general one runs. That one may resolve the parent less directly. If there is only a single ParentDcom taking a common base, the cast is just an upcast and adds noise. Either way, dropping it and passing the parent as typed is the smallest fix. It lets overload resolution choose naturally, and it keeps the four methods in line with the rest of the file. I prefer this to keeping the cast and adding type checks inside ParentDcom, which would rebuild by hand the dispatch the compiler already does.

This has to compile with no other file changing, so ParentDcom must already accept each parent's declared type. That means either a matching overload exists or the parameter is a base those types convert to implicitly. I still need to check which ParentDcom overload each call now binds to. I also need to confirm that the chosen overload returns the same DCOM object the general path did, so AddPushTaggedValue attaches the tagged value to the same place. The [ParentNotNull] attributes stay, so null parents remain handled as before. The connector path still depends on GetParentConnectorAsync returning a non-null connector.

A test should create a tagged value for each of the four owner kinds and check that it lands on the expected parent. It should also check that CreateAsync returns the new value's identifier. Comparing against the old general lookup would show that nothing changed where the two paths should agree.